The presentation-logic user controls carry many `using` directives and aliases that nothing in them references anymore. These include data-access, logging, upgrade, exception and model-interop namespaces. They clutter the files and hide which layers the UI really depends on. The imports should be trimmed to what each file uses, and the project must still build and behave the same.

In this file the header imports several namespaces the code probably no longer touches. These are the EntityIdTranslation and DataAccess namespaces (including DbAdaptors), the Exceptions and Logging namespaces, the Dao, Upgrade and ModelInterop business-logic namespaces, and ValidatableObject. It also declares the aliases `com` for the Common namespace and `log` for EventLogger. I need to confirm that no type, extension method or alias qualifier such as `log.` or `com.` is still used in the body. Removing a namespace that only supplies an extension method would fail quietly in the IDE until compile. What stays are the Interfaces, UiBase, BaseUserControls, Model, Xceed and Composite Commands imports, plus the `CT` and `HsType` aliases.

The same cleanup goes across the sibling user controls. Many of them drop references to business-logic, data-logger or chart namespaces. One of them gains a `ChromData` alias, probably so an ambiguous name still resolves once the broader imports go. I want this to stay purely textual and not rewrite any code. The check is a clean build of the whole solution with no new ambiguity errors, along with the existing UI tests still passing.